The car prefab in the test scenes has no roof collider of its own, so each test that drives the car into water builds a makeshift "TopWater" child on the car. The car should carry a real roof collider, so water tests check the actual prefab rather than a stand-in.

Right now the car test creates its roof inside Engine.Build with Thing("TopWater", 8, car). That is a throwaway collider bolted onto the car, and LoseTests builds its own tagged BoxCollider named "Roof" on layer 8 in the same way. The fixtures don't match each other, and neither one shows what the prefab itself provides. Because the prefab built in Scenes.CarPrefab will now include a "Roof" child with a BoxCollider, tagged TopWater and on layer 8, the test should find that child on the car instead of making one.

So I'll set top from car.Find("Roof").GetComponent<Collider>() when it is declared, next to body, and drop the Thing call. This is safe because car is Car.transform and the roof exists from the prefab, not from the Build block. The water and tunnel setup stays as it is. The test should still show that the WaterTop/WaterExcept triggers react to the prefab's own roof collider. If the roof were missing, Find would return null and the test would fail right away instead of passing quietly.